A CHANGES row whose reference column is empty should load cleanly, with its reference read as null, instead of failing or carrying a made-up value. We want a startup-level database test that pins this down, so a regression in how nullable reference columns are read gets caught early.

The existing DbStartupTests cover opening the database and id generation through GetNextId. Nothing yet exercises reading a change record whose reference is missing. That case is likely in real data, and a mapping that assumes a value would either throw or hand back a default instead of null. I want a direct check. I insert a row into CHANGES with only ID, TABID, TRANSID and STATE set, leaving the reference column unset. I load it through the normal path: the table description from TablesSettings, an SqlCondition limited to that ID, and Fill into a RecordList of RecordChange. I stay with the real loading path because a hand-written query would not test the record mapping.

The test must leave the database unchanged. I open a connection through PlattformAdapterWinchim's DbConn and work inside a transaction that is always rolled back in a finally block. I use a high ID, 999999001, which probably does not collide with existing rows; that is worth confirming. The assertions should pin three things. The insert must succeed, Fill must return true, and exactly one record must come back with Referenzid null. The new test needs the MeldaVex.DBConnection namespace imported.